The shared test database reset empties most document tables but not the internal issue (RW) and internal receipt (PW) documents. Rows written by one test stay in those tables for the next, so document numbering and row counts depend on which tests ran first. Every test should start with those two tables empty, like the other document tables, so results do not depend on test order.

The setup method calls Sklep() and then one Exec batch that truncates a long list of tables: the order tables, DOK_DD, DOK_DZ, DOK_REI, DOK_PAR, DOK_FAK, the RUD tables and others, each with its _ZAWART table where there is one. After that it seeds S_MAGAZYNY with 'MAG1'. DOK_RW and DOK_PW are not in that list, so whatever a test or the code under test writes there persists across tests. Because truncate also resets identity values, any assertion on a returned document id such as "1" probably breaks as soon as a second test touches RW or PW. Tests that transfer or split stock seem likely to be the ones that produce these documents.

I am adding both tables to the existing batch rather than clearing them inside the individual tests, so the reset stays in one place and fits the current pattern. Two points still need a look. First, truncate fails if a foreign key references either table. Second, DOK_RW and DOK_PW may have content tables that need the same treatment. A check for this is to run a test that creates an RW or PW document twice, in any order, and confirm the id starts again at 1.